The demo site that the tests use holds Clients and Orders lists with a user, choice and lookup field. Today it is built and held by the test host helper, which means only the tests can reach it. It should live in the example project so the example code and the tests share one site. This file's picker tests should use that shared site instead of the host's copy.

Right now the picker tests call Host.BuildSite() and then read Host.Web.ID and Host.Clients.ID to build a ListItemPickerData over the Clients' Title field. The host mixes two jobs: running pages and postbacks, and owning the sample SharePoint data. I'm moving the data into a static DemoSite class in the Examples.CAMLFilter.Example namespace. It has Build(), Web, Clients and Orders. Build() makes a fresh SPWeb and sets SPContext.Current each time, so tests still begin from a clean site. Host stays in charge of Run, PostBack and AddParts.

In this file the work is small. I add the using for the Example namespace, swap the build call and the Web/Clients ids in Picker(), and update the asserts in PickerDataSurvivesTheCustomProperty. The field name, IsMulti and locale 1033 stay as they are. Every other test file that touches Host.BuildSite, Host.Orders or Host.Clients needs the same swap. The editor tests also move from Host.OpenEditor to WebPartHost.OpenEditors(...)[0]. The existing round-trip assertions should keep passing once they compare against DemoSite's ids.